The path test that applies a spray to the selected game does all the update-dialog handling inline: clicking apply, reading the profile list, choosing "Player", confirming and closing. New tests that apply settings need the same steps. Tests should share one way of doing this rather than each repeating it.

Right now the spray test in PathTests calls Steam.Modal with BTN_ApplySettingsForSelected.PerformClick and passes an inline handler. That handler casts the dialog to UpdateScreen, copies the CB_ProfileSelect items into a local array, selects "Player", clicks BTN_Ok and closes the dialog. Then it asserts on the captured profiles. The new apply tests need exactly this sequence. Sometimes they apply to all checked games without naming a profile, and sometimes to the selected game with "Player". Copying the block into each test would spread the same fragile dialog handling around.

So I am moving it into the Steam test helper as a shared Apply function. It takes the button and an optional profile name and returns the listed profiles. It only sets SelectedItem when a profile is given, so the apply-for-all case keeps the dialog's default choice. The spray test then becomes one assertion that the returned list equals "All Profiles on this computer" and "Player". Its checks on tag.vtf and the cl_logofile line in sauce.cfg stay the same.